Across the SDK helper methods, many calls store a result in a local variable only to return it on the next line. In the queue helpers this clutters the code. I want these read as direct returns, with no change in behaviour, so the helpers stay short and consistent with each other.

In the queue helpers, the by-name lookup stores `apiInstance.GetQueueByName(userInfo, name).Result.Data` in a `queue` local and then returns it. The create path is worse: it assigns `apiInstance.Create(userInfo, queue).Result.Data` back into the `queue` parameter, and a comment is needed to explain that this overwrite only happens on success, so a retry still sends the caller's queue. Returning the call's result directly removes the local in the lookup. In the create path it means the parameter is never reassigned, so the caller's queue is what any later use sees. That makes the comment unnecessary, so it goes. The try/catch blocks stay as they are.

The same pattern appears in the other helper classes, including the `GetApiInstance` factories that build into a local and return it, so I am tidying those the same way. This is not something to paper over with another comment. Blocking on `.Result` and the exception behaviour are unchanged. Existing tests should still pass. A test on the create failure path is worth having to pin down that the retry or error handling sees the caller's original queue.